Removing a layout from the page should now ask for confirmation first, and only remove it once the user answers yes. The UI test that clicks "Remove" still expects the row to vanish straight away. It needs to answer the confirmation so the test keeps checking that the layout gets removed.

Right now the test selects the tab and clicks "Add", then waits for one row. It then invokes PerformClick on the "Remove" button directly and waits for zero rows. Once command execution shows a confirmation whenever a command's Status carries a Prompt and UIAppContext.Current is set, that click opens a dialog and waits for an answer. The rows never drop to zero, so the test would hang or time out on "the layout removed". I will look up the button on the UI thread through m_app.Invoke. I pass its PerformClick to m_app.Open, which probably returns the dialog that opens, and then Close it with DialogResult.OK.

I could instead turn the prompt off in tests. That would stop the test from exercising the real flow, so I answer the dialog. The test should pin down that OK really removes the layout. A case for cancelling and keeping the row could come later.